In GetStandardFields, the local list is named `cafields`, which says nothing about what it holds and reads like a leftover from other code. It should be renamed to say that it holds the StandardField results, so the method reads clearly. Behavior must not change.

GetStandardFields creates an empty list and walks the rows returned by ClientDataAccess.GetStandardFields(userId, connectionString). It turns each row into a field with LoadFieldFromRow and adds the non-null ones to the list. If anything throws, it logs the exception through Log.LogException with the user ID and still returns the list. The only problem is the name `cafields`. The "ca" prefix is unclear, and the name does not match the StandardField type or the method name. I will rename it to `standardFields`, which matches the method and the element type. A shorter name like `fields` would also work, but it would be less specific.

This is a purely local rename. The variable never leaves the method, and callers only see the return value, so nothing else needs to change. I need to update every use: the declaration, the Add inside the loop, and the return. Missing one would break the build, so the compiler will catch any gap. The other small renames I'm making elsewhere follow the same pattern and are just as local. No new test is needed. Existing tests should show the same behavior: rows that LoadFieldFromRow turns into null are skipped, and on an exception the list holds only the items added before the failure.